When a BingX kline request fails, the futures and spot candle downloaders keep requesting the same window instead of stopping. A persistently failing request keeps the load running until it is cancelled. Instead, a failed request should end the download and return what has loaded so far, as the other exchange connectors now do.

In both BingX loaders, a response that is not IsSuccess (and does not match the earlier branch) does `i++` and `continue`. That path probably leaves stTime and edTime unchanged, so the loop requests the same window again. The extra `i++` only moves the counter forward. It does not end the loop, so with a large counter bound the loop probably stops only when IsCancelLoad is set. I considered adding a bounded retry count. The Bybit, Kucoin and Phemex loaders are all switching to a plain `break` on failure, though, and matching them keeps the connectors predictable. I'll replace the increment-and-continue with `break` in both loaders and update the summary comment, which still mentions failure "on an empty window".

Edge cases: a failure on the first window should give an empty result rather than a hang. A failure partway through should still pass the candles gathered so far through the usual post-processing after the loop. That is probably the case, but I need to confirm it. A test should make the client fail on the Nth request and check three things: the loader returns, it makes no further request for that window, and it yields exactly the earlier candles.